The CALLANOR tests open MainForm, and its start-up update check reaches out to the real revision site. Tests should not depend on the network or contact an outside server. The new link and board test classes also need to open and close CALLANOR's window the same way the existing tests do.

Today Open in CallanorTests keeps the serial ports closed, builds a hosted MainForm and shows it. That start-up probably triggers an update check against RevisionHistory.RevisionWebSiteUrl, so every test touches the code's real site. Before showing the form, I point RevisionWebSiteUrl at the loopback address on port 9, where nothing should be listening. The check then fails fast and locally. I prefer this over adding a flag that skips the check, because the check itself still runs and its failure path gets exercised. I still need to confirm the update code copes with a refused connection without a dialog or an unhandled exception.

The new CallanorLinkTests and Board407Tests share the "CALLANOR.MainForm" collection and need the same setup and teardown. So I make Open and Close internal rather than copying them into each class. Since the URL is a static, setting it in Open keeps later tests pointed away from the real site too. A test should show that Open returns promptly and that no outside request is made.